The checklists code no longer builds against the current Paratext data library. The stylesheet text-type and style-type enumerations now use shorter member names, and the token type for end markers has a new name too. The title checklist still has to pick out the same title paragraph markers from each book's stylesheet, so checklist behaviour stays the same.

GetDesiredMarkers in the title checklist builds its marker set from scrText.ScrStylesheet(bookNum).Tags. It keeps tags whose TextType is ScrTextType.scrTitle and whose StyleType is ScrStyleType.scrParagraphStyle. Those members are now called Title and Paragraph. The cause is the renamed enum members, nothing in the checklist logic. So I change only the identifiers and keep the filter and the Select of tag.Marker as they are. Mapping back to the old values or adding an alias layer would just hide the rename. Because the set still comes from the per-book stylesheet, different books can still yield different title markers.

The same rename affects other spots. The section and non-heading paragraph filters become Section and VerseText. The verse-paragraph check in the parser becomes VerseText. The cross-reference and footnote grouping compares against UsfmTokenType.End where it used EndCharacter. I should grep for any remaining scr-prefixed names. A test should confirm that a standard stylesheet still gives the same title paragraph markers as before.